Each player's money panel shows the current money plus income in the form "money (+income)". The panel is only redrawn when money changes. So if a player's income changes while their money stays the same, the panel keeps showing the old income until money next changes. Players should see their income update as soon as it changes, for both player 1 and player 2. The current behaviour misleads them about what they will earn.

OnGUI caches prev_p1_money and prev_p2_money, both starting at -1, and rewrites text_p1_money and text_p2_money only when the cached money differs from player_1.money or player_2.money. The text also includes GetIncome(), but income is never part of that check. The existing comment says so outright: a change in income with steady money is not shown until money moves. That is the bug.

I don't want to give up the caching and rewrite the text every OnGUI call, because the point of the cache is to avoid rebuilding strings each pass. The change that fits the existing pattern is a second cached value per player, prev_p1_income and prev_p2_income, also starting at -1. The redraw condition then becomes "money changed or income changed", and both caches are updated inside the branch. Starting at -1 keeps the first pass writing the text, as long as GetIncome() never legitimately returns -1. It probably doesn't, but I should confirm that. GetIncome() will now run every frame for the comparison. If it does real work rather than return a field, it might be worth reading it once into a local. I need to check what it does. The comment above the block should say "values" instead of "value" and drop the note about the limitation.

A test should hold money fixed, change a player's income, and check that the panel text shows the new income on the next GUI pass. It should do this for each player separately, and also confirm the first pass still fills in the text.